When a schedule keeps failing to start, the schedule manager's background retry holds the manager lock the whole time, including each 5-second wait between tries. Stop and every other locked call then hang until all failed schedules finally start, which may never happen, so the manager cannot be shut down. Stop, and a restart, should end the retries promptly. The manager's other calls should not be held up while a retry is waiting.

Right now ExecuteStartFailedSchedules takes lockObject once and keeps it while it loops over schedulesFailedToStart, sleeping through suspendCurrentThread.Suspend(5000) and then calling TryStartFailedSchedules. The stopping method takes the same lock before it interrupts the thread twice and joins it. It cannot get the lock while the loop holds it. Even once it has the lock, the interrupt lands in the general catch, gets logged as ErrorWhenTryingToStartFailedSchedule, and the loop carries on while failures remain. So a schedule that never starts blocks Stop for good. I will move the lock out of the pause so the loop no longer wraps everything in lockObject. I will also catch ThreadInterruptedException on its own and break, so an interrupt from Stop or a restart ends the loop and other errors are still logged. I still need to check that TryStartFailedSchedules, and whatever it touches, takes lockObject itself, since the loop no longer does.

The loop now clears startFailedSchedulesThread outside the lock. That means the stopping code could see the field go null between its null check and its Interrupt or Join calls. I will read the field once into a local and act only on that local. Interrupting a thread that is finishing, or joining one that has ended, is harmless. The loop also reads schedulesFailedToStart.Count without the lock, so that read needs a look too. A test should use a suspend fake that signals when the thread starts waiting and then sleeps forever. It should add a schedule that fails to start, start the manager, and call Stop on another thread. Stop should return within a few seconds and IsStarted should be false.